Grown children who are waiting to be recruited as allies are lost when the game is reloaded. They should reappear at their saved positions, already grown up and still waiting, so that players do not lose children they spent time raising.

Right now ParentAbility's start-up only creates an empty grownChilds list and subscribes to makeChildAbility.OnChildBorn. Nothing brings back the grown children that PlayerPrefs is meant to hold, so on a reload they are simply gone. The saved records are probably written elsewhere as a count under "grownChildsCount" plus one "grownChild_" + i string per child, holding a position formatted like Vector3's "(x, y, z)". I still need to check that writer, especially its number format. The plan is to loop over the count, parse each string with InvariantCulture, instantiate GamePrefabs.Instance.childBot at that position, and set its parent to makeChildAbility.

Giving the child age = growUpAge matters. ChildAbility.Act returns early once age >= growUpAge, so a restored child never grows again and never triggers StartGrowUp a second time. Each restored child also goes into grownChilds with its position, so that a later death goes through RemoveGrownChild and not OnChildDies. I don't route these through OnChildBorn, because that would count them as new births. A malformed saved string would throw, which is a risk I'm accepting. A test should save two positions, restart, and check that two grown children sit at those spots, don't age, and are tracked in grownChilds.